The NDP messages built by the ONVIF client carry a wrong ICMPv6 checksum, so peers that verify it drop our neighbor solicitations and the other NDP message built in the same code. The checksum must be correct over the RFC 4443 pseudo-header (source, destination, 32-bit upper-layer length in network order, three zero bytes, next header 58) plus the message itself, so that a receiver summing the whole thing gets zero. Both message builders need the fix, and it should be pinned by a unit test.

Both builders fill the pseudo-header's upper-layer length with `NetUtilities.hton(IPAddress.HostToNetworkOrder((Int32)ret.Length))`. That swaps the bytes twice, so on a little-endian host the length goes into the buffer in host order. For the 32-byte message, the value then sits in the first byte of the field instead of the last. That alone corrupts the sum. The computed checksum is then written with a bare `BitConverter.GetBytes(NdpMessage.ComputeChecksum(...))`, which also uses host byte order. If `ComputeChecksum` returns the value as a 16-bit big-endian quantity, which is probably the case, those two bytes end up swapped in bytes 2–3 of the message.

The fix is to swap exactly once at each point. For the length field I keep only `IPAddress.HostToNetworkOrder`, because it already yields network order, and drop the extra `hton`. For the checksum I wrap the result in `NetUtilities.hton` before `GetBytes`. I still need to check that `hton` has a 16-bit overload, so the two-byte width survives and `Array.Copy` still writes two bytes at offset 2. On a big-endian host both conversions are no-ops, so the result stays right there too. The second builder has the same two mistakes, so it gets the same two edits. Otherwise one message type would stay broken.

The test should not copy the builder's arithmetic. It should do what a receiver does. Build a neighbor solicitation between fe80::1 and fe80::2 with a fixed MAC. Lay out the pseudo-header independently, with the length as 0,0,0,len followed by 0,0,0,58. Append the packet and assert that `ComputeChecksum` over the whole buffer returns 0. That catches a wrong length order and a wrong checksum order. The second message type would ideally get a matching test.